The emboss tool's SVG import prompts no longer line up with the emboss parameter resolver. The unit question and the adopt question still read the unit choices and the kept/dropped description by member names the resolver probably no longer exposes, so this part of the view model fails to build. Both prompts should work again with unchanged behaviour. The unit question should offer every listed unit plus "fit" and accept only those answers. The adopt question should list what the SVG keeps and drops and give the number of dropped items. This matters because SVG import for the emboss tool is blocked until then.

Today `AskEmbossToolSvgUnitAsync` builds its choices from `EmbossToolParameterResolver.SvgUnitChoices`. It reads each entry's `Unit` member to form the "unit:" answer id and the `Design.EmbossTool.Import.Unit.` text key. It then validates the returned unit against the same member. `AskEmbossToolSvgAdoptAsync` walks `desc.Keeps` and `desc.Drops` to build the adopt lines, and passes `desc.Drops.Count` into the body text. The resolver side appears to name these members differently now. The unit tuples probably carry the unit string as `Value`, and the describe result probably exposes its lists as `Keep` and `Loss`, so these reads no longer resolve.

I could rename the resolver's tuple elements back to what this file expects. But the sibling tools are being aligned to their own resolvers the same way: cookie cutter moves to `Name`, `Element` and `Why`, and napkin ring moves to `Unit`. So each resolver keeps its own vocabulary, and the callers adapt. Following that pattern keeps the resolver contract stable for any other consumers. The change stays confined to member access, so I am changing only the names, not the logic.

I need to check one thing for consistency. The import flow elsewhere resolves the chosen unit with `SvgUnitChoices.First(c => c.Item1 == unit).Item2`. The answer I return must therefore be the first tuple element. If `Value` is that first element, which is likely, the round trip still matches. This needs a look when I touch the resolver. The "fit" path is unaffected: it is appended separately and accepted explicitly. Anything that is not "fit" or a listed value still returns null, and a cancelled or non-"unit:" answer also returns null. In the adopt dialog, the line ids keep their index suffix, so repeated keep or drop entries stay distinct. The body count must come from the same list that produces the drop lines.

Nothing else in this file should change. The `line.Item1` and `line.Item2` reads on each entry stay positional, so they work whatever the lists are called. The resolution text keys stay the same: `Design.EmbossTool.Import.Unit.*` and `Adopt.Keep`/`Adopt.Drop`. The localisation entries should therefore still match, provided the unit strings themselves are unchanged.

A test should check several things. The unit question should offer one choice per resolver unit plus "unit:fit", each with the matching text key. An unknown unit answer should yield null, while "fit" and each listed unit should come back verbatim. The adopt dialog should list one line per kept and per dropped item, with ids ending in their index. Its body should report the dropped count. Only the "adopt" answer should confirm.